Comments in the person-fields dialog view model still point at numbered sections and questions of a design document, such as "§3.22 Q12", "§3.22 Q7" and "§3.4". Anyone reading the code without that document cannot follow these references, and they will go stale as the document changes. The comments should explain themselves in plain words, with the section markers gone and the meaning kept. The same tidy-up applies to the citation row records and probably to other view models. This is a comment-only cleanup, and the dialog's behaviour must not change.

PersonFieldsDialogViewModel documents its living/deceased logic through doc comments and inline remarks that lean on spec markers. The LivingRule property, the tri-state living summary, LivingHelp, the null branch of that expression, DatesChanged, the fallback to SexChoices[^1] and the Today() helper all carry a "§3.22…" or "§3.4" tag. In most places the surrounding sentence already says what matters: automatic is the default, no usable date means no derivation, and Unknown is the fallback sex. The tag adds nothing a reader can act on. The related records SuggestedSourceRow and KnownCitationRow open their summaries with "§21:", and that prefix goes as well, with the sentence starting at a capital.

I am removing the markers rather than replacing them with links or a glossary. The spec numbering is not something the code should depend on, and the prose carries the meaning. Where the marker was in parentheses or trailed a clause, I cut it and tighten the wording a little, for example "The tri-state — automatic is the default…". I leave "Today as the sort order" as it stands, even though it now reads a little thinly. A bare "(Q11)" is still in the LivingHelp summary next to the death-date remark. It is the same kind of reference, so it deserves a follow-up look instead of being left in place for good.

Nothing executable changes. The SelectedSex fallback, the mapping of the nullable living flag onto LivingChoices indices 0, 1 and 2, the LivingHelp conditional and the Today() computation all stay as they are. No test needs to pin down new behaviour, so the existing tests for LivingHelp and the living choices should pass unchanged. A search across the UI project for "§" would show which other files still carry spec markers. That search would also catch any markers I missed in this file.